btp_IsAssignable is the only exported entry point in this wrapper with no exception guard. If it gets a null or bad handle, the exception crosses into the host unhandled. It should report the error to the host and return -1 like the other entry points, so callers get a consistent error signal.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a SpreadsheetBackgroundWatermarkOptions. Nothing catches the exceptions that ToNotNullInstance can throw, presumably for a null or stale handle. Those exceptions then escape across the native boundary, which probably crashes the host and never reaches its error machinery. The doc comment even calls out that this entry point lacks the guard the others have.

I'll follow the pattern the comment points to in the other entry points rather than inventing a new one. A PyInterruptContextException just returns -1, since it's an interrupt and not a failure to report. Any other Exception goes through ExchangeHost.ReportException and then returns -1. Because -1 can't be confused with the 1/0 boolean, callers can tell an error from "not assignable". The comment should be updated to describe the new behaviour. A test should check that a null handle gives -1 and reports an error, that a SpreadsheetBackgroundWatermarkOptions instance gives 1, and that an unrelated object gives 0.